Reprinted order forms come out on whatever paper the printer defaults to, not on the page size the order-form layout is designed for. Forms and their barcodes can end up misplaced or cut off. Order forms should print on their own layout's paper size.

The order-form class keeps a layout whose PageSize is in millimetres, but nothing hands that size to the print document. The document's DefaultPageSettings keep whatever paper they already had, so the order forms are drawn onto a page that may not match their layout. PaperSize takes hundredths of an inch, so I convert by dividing millimetres by 25.4 and multiplying by 100, then cast to int. I expose this as a static property next to the layout rather than making the printing code reach into the layout's units itself. That code then assigns this paper after OrderForms.Setup, and resets the paper to the printer's own default before the switch on the form, so other forms don't inherit it.

The property reads the layout each time it is called, so it only makes sense after Setup has loaded the layout. The casts truncate any fraction of a hundredth of an inch. A test should reprint the forms for a job to PDF and read one barcode photo id per page. That checks that each page holds exactly one whole form.